Several public names in the game code are misspelled, including the notification helper ("OnNotificaiton") and the bonus-code request ("RequestRedimBonus"). Every caller repeats the typos, which makes the API hard to find and search. These names should be spelled correctly everywhere they are declared and called, and behaviour should not change.

In the options dialog, the bonus-code handler calls csGame.theGame.RequestRedimBonus with the entered code and a callback. The callback sets csGame.my.Gold if scene 9 is present and shows the text of scene 10 through csGame.OnNotificaiton. Both names are misspellings declared in csGame, and "Redim" does not match the resultRedeem field that the method already assigns. I'm renaming them to RequestRedeemBonus and OnNotification, and the strRedimCode parameter to strRedeemCode. The request URL, the arguments and the 5f alive time stay exactly as they are.

Because these are plain renames of static and instance methods, every call site has to move with them, or the build breaks. That covers the cbNotification assignment in csGame and the account page's name-error notification. I still need to search for any other callers. I'm not keeping the old names as forwarding aliases, because that would leave the typos searchable. The compiler is the real check here: a clean build with no remaining references to the old spellings.